In the client user service, both Insert and Edit carry their own copy of the code that strips the password from the model before it goes to the error log. The two copies must stay in step, or a password could reach the log through one path. The logging behaviour should stay the same, with the password rule kept in one place.

Right now the failure branches in Insert and Edit both roll back the transaction. Each then turns the model into a JObject with JObject.FromObject, guarding against a null model, and removes the property named by nameof(model.Password). The result goes to LogError under a key of the class name plus "/Insert" or "/Edit". The two blocks match line for line. If someone changes one, for example to drop another field, and forgets the other, the two logs drift apart. I'll pull the logic into one private static helper, WithoutPassword, that takes a nullable ClientUserViewModel and returns a nullable JObject. Both call sites then become one line each, and the comment about logging without the password moves to the helper's summary.

The null model still logs as null. The property is still removed by nameof, so renaming Password keeps it in sync. UpdatePassword uses a different view model and its logging path still needs a look. The existing test already checks that all three error logs lack "secret" and that the insert log still contains "kim". It only needs a small cleanup to read the error log once.